The shark spawning code in EnemySpawnManager uses local variable names that say nothing about what they hold. In the tutorial spawn loop these are `num` and `v`. In the regular spawn switch they are `gs` and `shark1`, while the orange shark case nearby already uses a descriptive name. This makes the spawning logic harder to read and review. Give these locals clear names that describe what they hold, so both spawn paths read consistently. Spawn behaviour, spawn positions and health values must stay exactly the same. This is a readability cleanup only.

In the tutorial spawn method, a counter called `num` walks through `tutorialPoints`. It wraps back to 0 once it reaches `tutorialPoints.Length`, and it gives the spawn position for each gray shark. The loop variable `v` runs from 0 to `quantity`. Each spawned shark is held in `gs` and then given `getEnemyHealth(0)` and the kill-shot flag. In the main spawn switch, case 0 stores a gray shark in `gs` and case 1 stores a green shark in `shark1`. Case 2 already uses `orangeShark`. None of these names carry meaning, and `shark1` wrongly suggests an index or a second shark.

I will rename `num` to `pointIndex`, `v` to `i`, `gs` to `grayShark` in both places, and `shark1` to `greenShark`. That follows the pattern `orangeShark` already sets. The names are locals inside a method body or a switch case, so nothing outside the method can refer to them and no other file needs updating. One detail to check is that all the cases in the switch share one scope. I need to confirm that `grayShark` and `greenShark` don't clash with another local of the same name declared in a later case. I'll look over the remaining cases before I settle on the names. Apart from the names, I'll leave the odd indentation of the call lines alone to keep this change purely about naming. The same kind of cleanup is happening in the store script, where misleading names such as `localShpStability` and `localScalue` get clearer ones.

The behaviour doesn't change, so there is nothing new to test. What matters is that the project still compiles and the spawn paths behave as before. The tutorial spawns should still cycle through the tutorial points and wrap around. A quick tutorial run and a normal level run, checking that gray and green sharks appear with the expected health, should be enough.